The function-diagram code refers to two of its central types only by opaque names that say nothing about what they are. One is the mark or connector object that users place on signal rows, drag around, copy with a row and attach signal lines to. The other is the description column that each diagram row holds. Code that tests for these objects, casts to them or builds them while reading a file is hard to follow. I want both types to carry descriptive names everywhere they are used, with no change to how diagrams behave, save or load.

In this file the mark type shows up in many places. It is used when copying the marks that fall inside a row's vertical band. It is used when moving whole objects (marks, plus free text cells whose `_f5726_()` is -1), in the row shift logic, in selection collection and in drag handling. It is also used when a new mark is created with a `true` constructor argument and its shape is set from the static `_f56c6_`. That value is also read to size a new mark at 60 by 24 when it equals 18, and 20 by 20 otherwise. The save path gathers these objects into a list, and the load path builds one with `false` for token case 6. The description column type is what `DsdRow._fa8f_()` returns. It is used for per-column width handling and the title row, and it is built with `false` for token case 3. The local variable names disagree with each other: mark, circle, cir, circ, conn, arrows. The type name does nothing to settle them.

Nothing is broken in behaviour. The problem is readability. Every reader has to work out again what the unnamed class is. The signal-line code in other files checks `isSignalConnector && pointsRefObject is ...` and reads the connector's position from these objects. So the mark is really a signal event or connector on a signal row, and `DiagramSignal` fits better than "circle" or "mark". `DsdDescriptionColumn` matches the existing `DsdRow` naming and the German comment about description cells.

I could leave the types alone and only rename locals, or add a `using` alias at the top of this file. An alias helps only one file. The type is also used in the GUI code, which sets the static shape value to 16 after reading a file. It appears in the row `Write` signature and in the line/connector interaction code as well. A real type rename keeps all of them consistent and lets the compiler enforce it. I am not touching the local variable names, the member names such as `_f56c6_`, `_f55f0_` or `_fa8f_`, or the other still-opaque types like `_c320_`, `_c322_` and `_c324_`. That keeps the change a pure type rename that is easy to review. The same pass also renames several GalriVia types (`Requirement`, `SegmentD`, `SymbolSpec`), in the same spirit.

The edge cases are about anything that might depend on the type's name as text. File reading dispatches on numeric token cases, not class names, so parsing should not change. Still, I should probably check that no serializer, reflection lookup or XML element name is built from the type name. If one is, renaming the class would change what files look like. The pattern checks `obj is DiagramSignal` and the `as` casts keep their meaning, since only the identifier changes. The order of branches in the `if`/`else if` chains also stays the same.

What else has to change: every reference in the other project files needs updating. That includes the type's own declaration, the GUI reset of the static shape value, the row `Write` method's parameter list, and the signal-line hit-testing and dragging code. If any reference is missed the build fails, which is the main safety net here.

For testing, the build itself pins down most of it. Beyond that, a load-then-save round trip of an existing diagram should produce unchanged output, with the same description columns and marks, including marks copied with a row. A smoke test should also cover placing a new mark, dragging it within the clamped limits, and connecting a signal line to it.